The SdjmyhmxbhjForm class exposes its totals under English field names such as ProjectRevenueTotal and ReliefAmountSum. Those names do not match the XML element names the form serializes to, or the abbreviated field names used elsewhere. Callers and generated code want each field named the same as its element, so the mapping is direct and consistent.

The class has eight public double fields, each with an XmlElementAttribute giving the element name and Order 0 through 7. The element names are short pinyin-style abbreviations (xmsrhj, xmcbhj, xgsfhj, yftqjfyhj, nstzehj, msxmhj, jbxmhj, jmsdehj), but the C# fields carry invented English names. Those English glosses are guesses, and some may not match the real meaning; PrepaidExpenseSum for yftqjfyhj is one example. Code that expects the field name to equal the element name, as other similarly shaped form classes probably do, cannot line up with this one. I rename each field to exactly its element name. I keep the attributes, element names and Order values unchanged, so the serialized XML stays byte-for-byte the same.

Renaming the fields breaks every reference to the old English names. I need to search the project and update the callers that read or assign them, which is probably why other files change too. Fields are public, so reflection-based or string-keyed access to the old names also needs a look. A test should round-trip an instance through XmlSerializer. It should check that the eight element names and their order are unchanged, and that each value lands in the field of the same name.